The date-picker fields in the 土地 report forms are broken. The small "暦" calendar buttons show up blank, because an input-type button's caption doesn't come from its inner text. After a date is chosen in the calendar dialog, the span shows the new date, but the binder's own stored value is not updated. Both should work: the button should read "暦", and a picked date should be what the binder holds.

Each date binder builds an "input" element with type "Button" and sets its caption through InnerText. An input element has no content, so the button renders with no label. For an input button the caption lives in the "value" attribute. That is why the sibling CreateInputButton helper already sets "value". The opposite case holds for real "button" elements elsewhere in the project, which are being switched to InnerText. So here I keep the input element, and in all three places where the calendar button is built I set the "value" attribute to "暦" instead. Changing the tag to "button" would also work. I'm leaving it alone to keep the markup and style as they are.

In Button_Click, when the dialog's first control is a DateTimePicker, the code calls SetValue(cal.Value), updates span.InnerText and closes the form. mvarValue is never written, so anything that reads the binder's value afterwards probably still sees the old date. I'll assign mvarValue = cal.Value next to the SetValue call. I still need to check whether SetValue is meant to update the field and whether the assignment order matters. A test should check two things. Each variant's button has value "暦". After picking a date, the binder's value, the target attribute and the span text all match the chosen date.